Across the Studio UI and serializer code there are casts that do nothing: `(string)` on text fields, `as` casts onto the type a value already has, `(float)` on values that are probably already float, and enum-to-int-to-enum round trips. They add noise and mislead readers into thinking a conversion happens. Remove them so the code reads plainly and behaves exactly as before.

In this file the keypoint tolerance handlers for distance, angle 1 and angle 2 each call `float.TryParse((string)X.text, numberStyle, cultureInfo, out result)`. The cast is there to make the argument a string, but `text` on these input fields is probably already a string, so it converts nothing and only suggests some other type is involved. Dropping the cast is purely cosmetic. Parsing, the ignore-unparsable behaviour, and the `result / distanceUnit` conversion from display units back to meters all stay the same. The same kind of cleanup goes into the sibling files: needless `as`, enum and float casts. The one that needs care is `TemplateId`, where dropping `(int)` only compiles if `TemplateId` converts implicitly to int. That also makes the old comment about the int round-trip stale, so it goes too.

Casts are the only thing I remove. I leave the parsing logic alone. A test should check that valid input like "2" still sets the distance tolerance to 0.002 m when the display unit is millimetres, and that unparsable input leaves the stored value unchanged.